When a player castles in a way that gives check with the rook, the opponent's king is not recognised as being in check. The check detection after the move appears to see the rook still on its corner square. Castling should be evaluated with the rook already on its new square, so that check from the rook is detected and game state stays correct.

Right now, once a legal change matching pNr and the target square is found, MakeMove runs first, then the en passant flags are set, and only afterwards, if a king moved two files, the rook is relocated. It goes from column 7 or 0 to (from.X+to.X)/2 in sqBoard and board, and its pieceMovNr is incremented. That means MakeMove evaluates a position where the rook is still in the corner, so a castling move that checks with the rook goes unnoticed.

My fix is to move the rook block ahead of MakeMove. The king test reads bP.board[pNr].type and from/to, which MakeMove should not need beforehand. Since both are read before the king moves, the condition still matches. The en passant part stays after MakeMove, because it only sets flags. It is probably worth checking that MakeMove does not touch the square the king passes through in a way that would overwrite the rook. A test should castle both kingside and queenside into a rook check and confirm the check is reported.